The parameter of `DelayStopAnimator` in `GuidanceManager` is named `_num`, which says nothing about its role. It is the amount added to `scrollbar.value` on each iteration of the animation loop. It should have a name that describes it, with the XML doc comment matching, so callers and readers understand it without reading the body.

`DelayStopAnimator` is a coroutine. It checks `pictureIndex`, then loops up to 100 times. On each pass it adds the float parameter to `scrollbar.value`, waits 0.01 seconds, and checks whether the value has dropped below 0.03. So the parameter is really a per-tick increment, and its sign probably sets the scroll direction. The name `_num` hides that, and the doc comment repeats the vague name. I'm renaming it to `_step` and updating the `<param>` tag so the two stay in sync.

This is purely a rename of a positional parameter. Behaviour, the signature type and call sites are unchanged, unless some caller uses C# named arguments (`_num:`). I should search the project for that before settling on the name. There is nothing new to test beyond confirming the project still compiles and the scroll animation runs as before.